When a firmware update adds parameters, the migration script should set each new parameter to its default and attribute it to the file of the aid it belongs to. This goes wrong when two files of the same aid each contain a group with the same group number and each gains a parameter in the target firmware. In that case each new parameter must still be listed under its own file. If a parameter is attributed to the wrong file, or dropped, the migrated device may end up with wrong or missing default values. We need this behaviour pinned down.

The question is what `MigrationHelpers.GetNewParameterIdentifiersInTargetFirmware` returns when it compares source and target `ILogicalFirmwareMetadata`. It should produce one `ParameterIdentifier` per parameter that exists in the target but not in the source, and each one should carry the owning context's name plus the parameter name. Group numbers are only unique inside one context. If any step of the comparison matches or collects groups by number across contexts, two files that share a group number could swap or merge their parameters. That is probably where the failure comes from. I still need to check exactly how the helper pairs source and target groups, and change it if it does not match them within the same context.

I want a focused test in the firmware-update test file. It builds two contexts, ids 1 and 2, named "Context1" and "Context2", and marks both as AFS files. Each holds a group numbered 5. In the source the groups hold "A" and "B". In the target they hold "A","NewA" and "B","NewB". The expected result is exactly ("Context1","NewA") followed by ("Context2","NewB"). `Assert.Equal` on sequences checks order, so the test also fixes the output order as context order. I think that is reasonable, because the contexts arrive in that order. The fakes are built with `Answers.Create`, answering the property getters `get_Id`, `get_Name`, `get_AfsFile`, `get_Groups`, `get_Parameters` and `get_Contexts`. The parameter dictionaries are keyed by position, and only `get_Name` is given for each parameter.

To compile, the file needs the namespaces for the logical parameter model entities and for the preservation scripts. Apart from those, nothing in the file changes. The test guards attribution by file when group numbers collide. Because "A" and "B" appear on both sides, the test also checks that unchanged parameters are not reported.